The move filters for the virtual player use terse, unclear local names such as B, c, AP, Core and t2. These make the tile-scoring logic harder to read and review. Readers want descriptive names across these filters, starting with FilterCollectCorn, and no change in behaviour.

In FilterCollectCorn, the scoring loop holds scene.GameBoard in a local called B. It walks B.AdjacentTiles at the tile's X and Y, takes each neighbour's cube into c, and casts c to FarmBlocker to add to nPriority. One capital letter for the board and one lowercase letter for the cube tell a reader nothing. The capital B also looks like a type or a property. I am renaming them to board and cube. I am leaving Adj, gt and nPriority alone so the change stays small and easy to check. The sibling filters (wheat, the PUB usage ones) get the same treatment, using names like animal and boardTile, so all the filters read alike.

This is a pure rename inside the method. There is no change to the AdjacentTiles arguments, the cast, the null check or the blocker-name test. Nothing outside the method refers to these locals. Still, I should check that cube and board don't shadow any field or other local in the method. No new test is needed. An existing test of the corn filter's priority from adjacent blockers, if one exists, should give the same results afterwards.